A worker bee picks up its first pollen and then stalls. It never heads for other pollen lying around, never banks what it carries, and never takes new pollen that appears later. Workers should keep gathering: after one pickup, move on to the next available pollen, bank the load, and then go after fresh pollen.

The collect test places a worker and one pollen and only checks the first pickup: the pollen joins `workerPollen`, is parented to "leftBasket", and the worker ends up near x = 3. That check is narrow, and it hides the real problem. In `CollectNavigator`, a new object is claimed from the distance-sorted queue only when `target` is null. Once the worker carries its pollen, `target` still holds a reference, so the claim branch never runs again. My fix is to claim whenever the current target is not tagged "Pollen". That covers no target, the player, and a pollen that is now carried. This relies on carried pollen losing its "Pollen" tag, which I still need to confirm. I prefer this to clearing `target` on pickup, which would mean finding and changing every place that sets it.

The test should pin down the whole cycle. I add a second pollen at (3, 1, 3) from the start and run until `collected` holds two entries. Then I check that it equals next followed by pollen, which is the order the scoreboard records. Next I spawn one more pollen at (10, 1, 2) after banking and check that the worker picks it up. The frame caps of 1500 and 500 keep a stuck worker from hanging the run.